When the database schema is upgraded, the new FeedbackLeft and FeedbackReceived columns on the Transactions table are added with their defaults, but existing transactions are never filled in from their old feedback data. After the upgrade, every transaction shows no feedback left and no feedback received, even where comment text or a Positive/Neutral/Negative comment type is recorded. The upgrade should carry that existing feedback into the new columns so history stays accurate.

In the upgrade routine, each ALTER TABLE string is assigned to sqlStatement and then passed to DbManager.ExecuteSQL, with "must be unique" as the tolerated error text. The UPDATE statements that follow are also assigned to sqlStatement, but nothing executes them. The next assignment overwrites each one. So FeedbackLeft stays 'false' and FeedbackReceived stays 0 for every row. The comment above the FeedbackLeft update even says that defaulting to false is the whole outcome, which hides the gap. The fix is to call DbManager.ExecuteSQL right after each of the four UPDATEs: one setting FeedbackLeft where FeedbackLeft_CommentText is not null, and three mapping Positive, Neutral and Negative to 1, 2 and 3. I will also correct the comment.

I use the single-argument ExecuteSQL overload, not the one that ignores "must be unique". An UPDATE has no reason to hit that error, and a real failure should not be swallowed. Re-running the upgrade stays harmless, because the UPDATEs only set fixed values based on the source columns. Any comment type other than the three, including NULL, is left at 0. A test should upgrade a table with rows for each comment type, plus rows with and without comment text. It should then check the resulting FeedbackLeft and FeedbackReceived values, and check that a second run leaves them unchanged.